Some names in the game view are hard to read or search for. The public method that shows or hides the eraser button has transposed letters, so it no longer matches the "Earse" spelling that the erase-state accessors in DataMgr already use. Searching for one does not turn up the other. The best-score code also keeps the stored value in a local called `bb`, which says nothing about what it holds. I want these names to say what they mean and match the rest of the code. Gameplay must not change: eraser visibility and best-score saving should work exactly as they do now.

`ShowEaesrBtn(bool isShow)` shows the eraser only when the caller allows it and the stored erase state is "true". It has several callers. Game setup hides it in Time mode and otherwise lets it show. In Basic mode, after the erase state is reset to "true", it is called again before `playerGroup.New()`. The random-elimination path sets the state to "false" and hides the button. The guide steps hide it at one point and show it again when the guide ends. Outside this class, VideoAlert's video button calls `GameView.instance.ShowEaesrBtn(false)`. Everything works. The problem is only the name: "Eaesr" is a typo, and it breaks the link with `DataMgr.SetEarseState`, which belongs to the same feature.

I'm renaming it to `ShowEarseBtn`, not to a correct "Erase" spelling. "Earse" is wrong too, but the project already uses it consistently in the DataMgr state accessors. Moving everything to "Erase" would mean renaming those accessors as well, and possibly anything tied to the stored state, which is a larger change. Matching the existing spelling keeps this to a pure rename with a small scope. Alongside it, the neighbouring code gets similar cleanups: `SplitByLand` becomes `SplitByLang`, and the opaque locals in DataMgr, QCsv and EndView get clearer names.

For the best score, `bb` becomes `prevScore`. There is a C# detail I need to keep intact. The variable is declared with `var` in the `EMode.Basic` case, and the Diamond, Time and One cases assign to it without declaring it. That compiles because all sections of a switch share one scope. The rename has to keep that layout: a declaration in the first case and plain assignments in the rest. Otherwise I get a redeclaration error. The comparison stays strictly greater-than, so a tie leaves the stored best alone.

The risky part is that `ShowEarseBtn` is public. I will update the call in VideoAlert, and every other C# reference will fail to compile until I fix it, so those are easy. Unity persistent listeners set up in the inspector are a different matter. If any button's onClick in a scene or prefab calls this method by name, the rename breaks that link silently, with no compile error. I still need to search the scenes and prefabs for the old name before I call this done.

There is no logic to test, so checking means confirming nothing changed. The project has to compile. In Time mode the eraser must be hidden at start. In Basic mode it must reappear when the erase state is "true", and it must hide after one random elimination. The video alert button must still hide it. The guide must hide it and then show it again when it finishes. For scores, a higher score should overwrite the stored value for each mode's key, and an equal or lower score should not.